On the main form, several buttons do nothing when clicked. These are the image-folder and video-folder pickers, the button that should open the image folder, the next and previous buttons of the picture viewer, and the help and info buttons. Opening the picture tab shows nothing either.

Choosing a folder should put its path into the matching label, and cancelling should leave the label alone. The viewer should page through the folder's JPEG pictures in name order. It should stop at the first and last picture, notice files added in the meantime, and show an empty box when the folder is empty or missing. Help should show the channel instructions, and info should show the application's name and version.

The form already holds Label4FolderImg and Label4FolderVideos, the PictureBox1 viewer and the navigation and help buttons, but none of these have click handlers, so the folder labels can only be set elsewhere and the picture tab stays blank. The form uses a position index, an images array and FichierImageOuvert. There is also ChargerImage, which I take to load a picture from a file. I want the buttons to use those rather than grow new state.

Both folder buttons need the same behaviour, so I write one small routine that takes the target label. It opens a FolderBrowserDialog inside a Using block and writes SelectedPath only when the result is OK, so a cancelled dialog changes nothing. For the viewer, next, previous and the tab click all go through a single routine that takes the wanted position. I could read the folder once when it is chosen and keep the list. Instead I re-read the folder on every call with "*.jpg" and sort the names. That way files dropped in while the form is open are seen, and a folder that was swapped, emptied or deleted never leaves stale paths behind.

The edge cases sit in that routine. If the directory does not exist, I use an empty array instead of letting GetFiles throw. With no pictures, I reset position to 0, clear FichierImageOuvert and set PictureBox1.Image to Nothing. Otherwise I clamp the position between 0 and the last index, so next on the last picture and previous on the first simply stay put. Button3folder just starts explorer.exe on the label's path. Help shows the instructionchannel resource, and info shows the title plus a three-part version.

The tests need to answer a folder dialog, not only message boxes. I will generalise the test helper so that it hands each visible WinForms dialog to a callback, and FermerMessages will be built on top of it. The tests should pin down the following. Choosing a folder through the dialog fills the label, while closing the video dialog without OK keeps the old text. Stepping through three pictures by width clamps at the end and goes back correctly. A picture added later is reachable. An empty folder and a missing folder both leave the picture box empty.